The feet-to-metres factor 0.3048 is written out by hand at every height conversion in the height parser, and the same is true in the other airspace parsers, along with 1.852 for nautical miles to kilometres. A mistyped copy would quietly give wrong altitudes. The conversion factors should each be defined once and used by name everywhere, so every parser converts units the same way.

This height parser works through the height string branch by branch. A zero case comes first. Then come "feet" found after position 0, a leading "FL", and the trailing "ALT", "MSL" and "ft". Every branch except the zero case multiplies the parsed integer by a literal 0.3048, and the flight-level branch first multiplies by 100. The same literal is repeated in the other parsers, and 1.852 appears in their radius handling. None of this is wrong today, but a typo in any single copy would go unnoticed. Naming the factor once makes each line state its intent.

I want the factors to live on GPS, which already holds the geodesy helpers, as FeetToMetres and NauticalMilesToKilometres. The values must stay exactly 0.3048 and 1.852 so that the output does not move. I am not changing any parsing logic: the branch order, the TrimEnd set for "MSL", and the fallback to 0 when parsing fails all stay the same. The sibling parsers need the same replacement in the same pass. A test should pin down known values, for example FL65 giving 1981.2 m and "3500ft AMSL" giving 3500 × 0.3048.